In the boss fight, an arrow that gets all the way across does not play a cinematic. Only shots and the ending do, so the player simply keeps running as if nothing happened. An arrow that crosses should pause play for the same timed cinematic that a shot gets, and then the fight should carry on.

Today UpdateBossCinematics in CharStateMachine only advances its timer while BossGameManager is in WaitingForShootCinematic. When the timer reaches ShootCinematicTime, it resets to zero and the cinematic ends. An arrow crossing never moves the boss into that state, and the character has no handle on the arrows, so nothing happens. I subscribe to the manager's SpawnArrow event and keep the most recent arrow. I do this in Start rather than Awake, because the singleton is probably not guaranteed to exist yet when Awake runs.

I count an arrow as crossed only while the boss is in Playing and that arrow's Percent is at least 100. The crossing then feeds the same timer path as a shot. That reuses the existing timing and reset logic instead of adding a new boss state. One edge case needs checking. After the cinematic ends, the same arrow may still report 100 percent, which would start the cinematic again. What the shared branch does to the arrow or the boss state afterwards still needs a look. A test should confirm that a crossing arrow ends after ShootCinematicTime and does not loop.